The restaurant department and menu code in AppContext no longer builds against the current data layer. The database context now returns its results through `ref` parameters. `GetOfficesList` expects an extra argument. The sync tracking row stores its entity state as an integer, and the active flag uses the shared yes/no enumeration.

This file still uses the old forms, so the project cannot compile. Department, item-assignment and menu features cannot ship until it does. The file should build against those APIs and keep exactly its current runtime behaviour, including the sync rows sent to offices.

This file assigns items to restaurant departments, creates, edits and deletes departments, and reads restaurant menus. Every read goes through `m_DbContext`: `GetRestuDepartmentItems`, `GetItemRestuDepartments`, `GetRestuDepartments`, `GetNextMaxId`, `GetRestuMenuItems`, `GetRestuMenuSubCategoryItems` and `GetRestuMenuCategories`. Today they are all called with `out` arguments. In server mode the file also asks `GetOfficesList` for the offices. It then queues `SyncTracking` rows for each office, with `EntityState` set directly to `enEntityState.Created`. A newly created department gets `IsActive = (byte)enIsActive.Yes`.

The data layer has moved on. The context methods now take `ref` for their result. `GetOfficesList` takes a second argument. `EntityState` on `SyncTracking` is typed as an integer. The active flag is expressed through `enYesNo`. Other AppContext files are being moved the same way, for example the property-service and EFT-source code. Those now call `GetList`, `GetFirstOrDefault`, `GetNextMaxId` and `GetOfficesList(ref ..., null)` with the new shapes. This file simply has not been updated yet, so it fails to compile.

The fix is mechanical. I switch each `out` to `ref` and pass `null` as the new `GetOfficesList` argument, as the sibling files do, which means no extra filter. I cast `enEntityState.Created` to `int` and replace `enIsActive.Yes` with `enYesNo.Yes`. I could add wrappers that keep `out` signatures, but that would leave two calling styles in one codebase, so I am not doing that.

For `ref`, the compiler requires each argument to be definitely assigned before the call. The locals here already are: `assignedItems`, `itemRestuDepartmentList`, `list`, `restuMenuCategories` and the read-only `departments` start as `null`. The other `departments` starts as a new list, and `departmentId` starts at 0. No new initialisers are needed.

The three public methods, the two `GetRestuMenuItems` overloads and `GetRestuMenuSubCategoryItems`, switch their result parameter from `out` to `ref` as well, to match the rest of the API. Each already reassigns that parameter to a fresh collection at the top, so whatever the caller passes in is ignored and results do not change. Their callers elsewhere will need `ref` and an initialised variable, and those still need a look. I also need to confirm that `enYesNo.Yes` has the same underlying value `enIsActive.Yes` had. If it differs, new departments would be stored with a different active flag.

A test should pin down the following:
- The file compiles.
- The menu getters return the same collections as before for a known category, menu name and subcategory.
- Creating a department writes `IsActive` as the expected byte.
- The sync rows queued per office keep their `SyncEntityId`, their `SyncFlag` (Create, Modify or Delete) and their record ids.
- `EntityState` holds the integer value of `enEntityState.Created`.
- In server mode the office list passed with `null` still returns every office, so no office loses its sync rows.